In the handler that saves the item-wise search options, the four checkbox flags are built into a local named `str`. The name says nothing about what the value holds. It should carry a meaningful name, and what gets saved must not change.

Today the handler joins four "1"/"0" flags with semicolons in the order estimate;starred;group;bill, taken from chkEstimateAlso, chkStaredAlso, chkGroupReport and chkBillReport. It writes that string into registrytable.entryvalue for fentry 'estimateInItemwiseSearch' through cmdT, then shows "OK..". The local is called `str`, which tells a reader nothing. The same kind of renaming is happening elsewhere (permissionCount, checkResult, batchCount, batchId), so calling this one `flags` fits that sweep.

I am keeping this to a pure rename. Reshaping the string building or the SQL would widen the scope, and the aim here is to leave behaviour untouched. I need to confirm that no other local in the method is already named `flags`, and that both uses of the old name are updated. A test should pin down the exact stored value: with estimate and group checked it stays "1;0;1;0".